The battle result screen crashes with a null reference when the rank texture widget is not assigned, for example in a layout without a rank display. The rest of the results (fame, bonuses) should still show correctly, and the rank image should only update when the widget exists.

When BattleResult fills in its results, it assigns mainTexture on _fameTexture and _rankTexture, then writes the food, mana and gold bonus labels. If _rankTexture is not hooked up in the scene or prefab, the rank assignment throws. Everything after it never runs, including the bonus labels. So one missing optional widget blanks out the rest of the screen.

I'll guard only the rank texture assignment with a null check. I won't add checks for every field, because the other widgets are presumably always wired, and silently skipping them would hide real setup mistakes. Constants.GetRankTexture is only called when the widget exists, which is fine. A test should run the result setup with _rankTexture left null and confirm that no exception is thrown, that the fame texture still updates, and that the food, mana and gold labels hold the comma-formatted values. With _rankTexture assigned, the rank texture should still update.